Hash code methods across the Ebx types all write the 32-bit FNV offset basis and prime as raw numbers. The basis is spelled several ways: (int)2166136261, (Int32)2166136261, (int)2166136261u and -2128831035. That makes the code hard to read and easy to get wrong. Each type should refer to the FNV values by name from one place, and every hash it produces must stay exactly the same.

In this type, GetHashCode starts from unchecked((int)2166136261). For each of StadiumId and the six HasIntro…Video flags, in turn, it multiplies by 16777619 and XORs in that field's hash. Other types spell the same basis as -2128831035 or through a uint cast, so a reader has to check each spelling to confirm the numbers agree. A mistyped digit in any one of them would quietly give a different hash. The fix is to take the basis and prime from one shared definition, FNV1Hash.Init and FNV1Hash.Prime. A shared helper method that folds in fields would tidy things further, but it would also change the shape of every method. Keeping the multiply-then-XOR steps and only naming the constants keeps the edit mechanical and makes it plain that the results are unchanged.

Init has to be an int whose value is -2128831035, not a uint. Otherwise the arithmetic changes type. Some call sites also use unchecked(Init * Prime) as an expression, and that only stays a compile-time constant if both values are declared const. The field order must stay as it is. Every other GetHashCode that still uses the literals needs the same replacement. A test should fix known hash values for sample instances so they match what the current code returns.